Two problems in perk and balance handling. When several perks meet their lose conditions in the same check, only some of them are removed. After the game balance is reloaded from resources, looking up data by id may not return the right entries. Both should work reliably.

The existing reload test only checks that `GameBalance.me` becomes the object loaded from "game_data". It never checks that id lookups on the reloaded instance work. I suspect per-instance lookup state is built only once, or only for the first instance, so the test should also assert that `GetData<PerkData>(1)` on the reloaded balance is the "strong" perk.

For perk loss, `CheckPerksState` probably removes perks from `perks.list` while it is iterating over that list. That would skip the element after each removal, so two perks that are both due to be lost in one pass leave one behind. I'd rather collect the perks to drop and remove them afterwards than patch the index.

To test it, I give "never" a lose trigger matching the existing "tired" case, `MoreVar('_energy', 5)`, gain both perks, run one check, and assert the list is empty. Balance data is shared between tests, so a `finally` block must reset the script to "0" and call `InitPerkloseTriggers` again.